Several skill scripts use vague or misleading local variable names, and that makes them harder to read. In SkillRollUp, a local named moveDelta actually holds a per-second speed, and a comment has to explain that. The pooled debris objects in SkillRollUp, Skill and SkillWhirlwind are just called obj. SkillChain and SkillGaleForceWind count effects in a variable called skillCount, and the projectile loop in SkillGaleForceWind uses the name projOn. Each of these locals should be renamed so its name says what it holds. Behaviour must not change at all; this is a readability cleanup.

In SkillRollUp's per-frame roll logic, the local moveDelta is set from m_moveSpeed. For non-player controllers it is negated, and later it is multiplied by Time.deltaTime before being added to rotatedPoint.x. The value is a speed, not a delta, and that is exactly why a comment has to warn readers that deltaTime is applied further down. I will rename it moveSpeed so the name matches the units. The comment can then be shorter, because it only needs to point to where the multiplication happens. I am keeping the local copy instead of reading m_moveSpeed directly, because the AI branch flips its sign and the field itself must stay untouched.

The debris spawning blocks in SkillRollUp, both the cast debris and the post-skill debris, call m_poolManager.Get and store the result in obj. The same block appears in the base Skill class and in SkillWhirlwind. I will rename obj to debris in all of them so the copies stay consistent and anyone comparing them sees the same names. In SkillRollUp's post-skill block, the AI rotation line also uses the variable and has to be renamed too, otherwise it won't compile. In SkillChain and SkillGaleForceWind, the loop bound skillCount is really m_effect.Length, so effectCount is the accurate name. In SkillGaleForceWind's projectile loop, projOn becomes projectile.

Every change is a rename of a local variable, so scope makes collisions the only real risk. Before renaming, I need to check that no field, parameter or other local called debris, moveSpeed, effectCount or projectile is already in scope in those methods. A new local named debris would hide a field with the same name, and the compiler might not catch that. Apart from that, the code compiling is the main check. A quick play test of the roll-up skill for both player and AI is also worth doing: the entities should still move and spin in the same direction, and the post-skill debris should still be mirrored for AI casts.